The desktop HMS modules still import the shared framework from the Jalbebex.* namespaces, while the shared libraries are now published under Quirco.*. Until the using directives follow the rename, these files (including the booking availability view model) no longer build. Every reference should point at Quirco.

This file in Torvitro.HMS.Desktop.BookingModule.Availability pulls in several framework namespaces under the old Jalbebex root: Mvvm.Commands, Prism.Navigation, Reporting, SimpleLocalizer, and a static import of SimpleLocalizerMixin. The shared framework probably now ships under the Quirco root with the same sub-namespace layout, so the old names no longer resolve. The simplest fix is to swap the root prefix and keep each sub-path as it is. Aliasing or a compatibility shim would keep the stale name around for no benefit.

The same rename has to go through every consumer: the other availability files, GuestProfiles, the administration dictionaries, the PropertyModule commands, and RoomDetailsReadOnly, where the LocServ alias also has to be retargeted. Static imports and aliases are easy to miss, so after the edit I'll search the solution for any leftover Jalbebex text, including project and package references. The check is that the solution compiles and that localized strings and commands still resolve at runtime.